The scene manager singleton that the grid code depends on is referred to by an unclear, hard-to-read class name. It appears across every part of RYGridManager: booster modes, match handling, score animations and the end-of-level blast sequence. The name says nothing about what the class is, which makes the grid code hard to read, search and maintain. It also invites mismatches if the scene manager is referred to differently elsewhere. Every grid-manager call into the scene manager should go through the plainly named GameSceneManager, and gameplay should behave exactly as before.

Right now every part of RYGridManager reaches the scene-level singleton through SelreBexceneManager.SharedInstance(). In this file that covers several paths. The extra-cells match path calls PostMatch and mEnvtSystem.SetHealthPoint. animateScoreValueOnIngredient and the localized text animation both fetch pieces from mGridManager.m_piecesMechanism. colorBombMode reads GAME_PLAY_SCREEN to set scroll sensitivity and later calls OnColorUserd. The booster-highlight branch posts a match for the last cell. The name is unclear and tells a reader nothing about the class's role, so I want these references to use GameSceneManager.

This needs no logic change. Each call keeps its arguments exactly: PostMatch(inCell.CELL_INDEX, 1), SetHealthPoint(score, 0.4f, m_matchedCells.Count, true, true, 1) and SetHealthPoint(score, 0.0f, 1, false, true, 1). Only the class that SharedInstance() is called on changes. I'm keeping the member names as they are, including the misspelled OnColorUserd and OnPickerUserd. Fixing those would widen the rename into the scene manager's public surface and every caller, and that is a separate concern. Likewise, the odd self-reference in animateScoreValueOnIngredient goes through the singleton's mGridManager instead of using this. It could be simplified, but it is not what this task is about, so it stays.

I could add a thin alias or a forwarding class with the old name, but that just keeps the unclear identifier alive. A direct, uniform rename at every call site is simpler. It also leaves no two names for one object, which is the confusion I'm trying to remove. Because RYGridManager is a partial class, the edit has to reach every partial file. That includes the picker, smasher and swapper modes, the main match flow that sets RUNNING_GRID_ANIMATION and calls setHealthPointAlpha, and the combo-multiplier and level-blast code that calls OnLevelBlastAnimationComplete. Any file I miss would fail to compile once the old name no longer resolves. Code outside the grid manager that uses the old name, and the declaration of the scene manager itself, still needs a look so the project builds with one consistent name.

For edge cases, the behaviour of SharedInstance() matters. If GameSceneManager's singleton is set up in Awake or similar, the same ordering as before must hold, so that colorBombMode and pickerMode don't get a null GAME_PLAY_SCREEN at coroutine start. The picker path already guards screen with a null check in places. colorBombMode dereferences gameScreen.m_scrollController straight away, so it relies on the instance being ready, just as it does today.

Project-wide, I'll search for any remaining occurrence of the old identifier, including in string-based lookups, prefab or scene references, and reflection. A compile alone wouldn't catch those. If the scene manager is a MonoBehaviour attached in scenes, its script reference needs to stay intact when the class is renamed.

For verification, a compile-clean build is the first check. Beyond that, I'd cover the affected gameplay. A normal match should post the match and update the health point. The color bomb, picker, smasher and swapper boosters should each trigger their "used" callbacks and update booster counts. The end-of-level blast should reach OnLevelBlastAnimationComplete. A playmode test that triggers a booster and asserts the scene manager received the PostMatch and the usage callback would pin down that the wiring still reaches the same singleton.